The service-locator properties on this catalog controller (security, user, catalog group repository, the two sort-order normalize queries and the catalogs query) reach `ObjectFactory` through the partial name `Infrastructure`. Inside the `ZenvaLix.SystemHttp.Controllers` namespace, that name now probably binds to `ZenvaLix.SystemHttp.Infrastructure` instead of `ZenvaLix.Infrastructure`, so the controller likely no longer compiles. Each lookup needs to reach the real `ZenvaLix.Infrastructure.ObjectFactory` again, with no change to what the properties return or which named registrations they ask for.

Each property getter here calls `Infrastructure.ObjectFactory.Instance.Resolve<...>()`. The two normalize queries pass a registration name, "NormalizeCatalogSortOrderQuery" and "NormalizeCategorySortOrderQuery". The others resolve by type only. C# resolves the leading `Infrastructure` by walking outward from `ZenvaLix.SystemHttp.Controllers`. It checks `ZenvaLix.SystemHttp` before it reaches `ZenvaLix`. A sibling controller imports `ZenvaLix.SystemHttp.Infrastructure.Adapters`, so a `ZenvaLix.SystemHttp.Infrastructure` namespace exists. The lookup therefore probably stops there and looks for `ObjectFactory` in the wrong place. A v2 controller has the same kind of problem with a bare `using Infrastructure;` inside its namespace block, and it is being changed to `using ZenvaLix.Infrastructure;` in the same effort.

I'll write out `ZenvaLix.Infrastructure.ObjectFactory` in full in every getter: the five multi-line properties and the one-line `UserService`. I could instead add a file-level using and drop the prefix. That would depend on the bare name `ObjectFactory` not being claimed by any other imported namespace, and I haven't checked that. `global::` would also work, but the fully qualified form reads closer to the matching using-directive changes elsewhere. The resolved types and the registration-name strings stay exactly as they are. Only the route to the factory changes.

The real check is that this file compiles and that each property still returns the same registered component. A light test could resolve every property on a configured container, including both named `IQuery<bool>` registrations. It should assert that each result is non-null and of the expected interface. Other files that use a partial `Infrastructure.` prefix under `ZenvaLix.SystemHttp` still need a look.